The device-info string builders are harder to read than they need to be. The query-string builder passes a stray "}" argument that no placeholder uses, and its comment has to explain why it never appears. Both builders also store the result in a temporary before returning it. I'd like them cleaned up so the code says what it does, with no change to the strings they produce.

Right now getDeviceInfoQueryString calls String.Format with placeholders {0} through {6} but passes eight arguments. The last is a literal "}" that nothing consumes. String.Format ignores extra arguments, so it never reaches the output. The doc comment says exactly that, which tells me the argument is leftover noise. It was probably copied from getDeviceInfoJSON, where {7} really does take the closing brace. The plan is to drop that argument and the comment sentence about it. In both methods I'll return the String.Format result directly instead of going through the deviceInfo local. The JSON builder keeps its "{" and "}" arguments, because {0} and {7} need them. I'm not changing its quoting or escaping here; that is a separate concern from this tidy-up.

Output must not change. The query string still starts with the prefix unchanged and lists the same six fields in the same order, unencoded. The JSON-like string is still wrapped in braces. A test should build an instance with known field values, including empty strings, and assert the exact strings from both methods. It should confirm that no "}" appears in the query string and that the JSON form starts with "{" and ends with "}". A nearby URL lookup that assigned to a temporary before returning gets the same return-directly treatment.